Reloading a map's data writes rows to the query file using its own copy of the import's line formatting: the header of column names, dates as yyyy-MM-dd HH:mm:ss, and other values in the invariant culture. If the import format changes, the query file would silently drift from the import file. I want the reload and the import to always write exactly the same header and row lines, so files read after a reload match the original import.

Today LoadODBCData builds the query file by hand. For a new file it starts the header with reader.GetName(0) and appends "," and the name for each further column. For each row newer than StartTime it loops over the fields, formats a DateTime value as yyyy-MM-dd HH:mm:ss and anything else with Convert.ToString in the invariant culture, writes the values comma-separated, then ends the line. The import in ODBCTableForm does exactly the same in its own loops, so there are two copies of the file format that have to be kept in step. I'll give ODBCTableForm one internal static helper that takes an IDataRecord and a flag for names or values and returns the comma-joined line. The import is the reference format, and returning a string rather than writing to the stream keeps both callers a single WriteLine and makes the helper easy to test alone. The locals iLoop, szOutLine and oValue then go.

Column names are strings, so passing them through Convert.ToString leaves them unchanged. DBNull values still come out as empty fields. With zero columns the old header code would fail on GetName(0), but the helper just returns an empty line; that case probably never happens. The skip for rows at or before StartTime, the lMaxRecords limit and the Timestamp update stay as they are. A test should check that the helper's header and a row containing a DateTime and a decimal, run under a culture that uses a comma as the decimal separator, match what the import writes. It should also check that a reload still writes the header only when the query file starts anew.